The startup check reads the FS2002 path from a registry value spelled "Exe Path", while the error message tells users to create "EXE Path". Where value names are case-sensitive, a correctly set value can be missed. The traffic database also loads only from the program folder. The lookup should match the documented name, and each database file should be openable from any location so loading can be tested in isolation.

In the startup Try block, frmMain opens the Flight Simulator 8.0 key and checks that the "Exe Path" value names an existing folder. Otherwise it throws, and the Catch shows a message that names "EXE Path". On Windows the casing probably never mattered. Under a registry that compares names exactly, such as Mono's emulation, a value written as the message instructs would fail the check. The test helper writes "EXE Path", so I am aligning the read with the name the message and the helper use, not the other way round. A missing key still ends up in the same Catch, because GetValue on Nothing throws there.

The second problem is that clsTraffic receives only the program directory and probably builds the three file names inside itself. Tests need to point it at files in a temp folder. I am giving its constructor the full paths of Airports.txt, Aircrafts.txt and FlightPlans.txt. frmMain combines those names with the executable's folder, so the app behaves as it does now. clsTraffic itself still needs to be checked so it opens exactly the paths it is given and keeps its existing file-name assumptions only at this call site. Tests should pin down two things: a database loaded from an arbitrary folder yields the expected airports, aircraft and plans, and the registry check accepts a value written as "EXE Path".